While a building preview is being placed, it can stay green and allowed to build after it moves partly off the "Arena" ground. Once any checkpoint stops seeing Arena ground below it, the preview should turn red and building should not be allowed.

Today, when buildIt is false, the update casts rays down from the four chekPoinsts in a nested chain, each 0.75 long. Nothing sets the state at the start of the pass. A miss at checkpoints 1 to 3, or a non-"Arena" hit at the last one, leaves nPlayer.canBuild and the rnd tint as they were. So a preview that was green a frame earlier stays green when one corner leaves the ground. I could add an else branch at every level of the nesting, but that repeats the same two assignments many times and is easy to get wrong. It is simpler to reset canBuild to false and the colour to red at the top of each pass. Then only a pass in which all four checkpoints see "Arena" turns it back to buildable. I still need to check that the innermost success branch sets canBuild to true and the good colour.

A test should place a preview with all four checkpoints over an Arena box and confirm canBuild is true. It should then move only the fourth checkpoint away from the box and confirm canBuild becomes false and the renderer's material colour equals Color.red. Checkpoints 0 to 2 can share the preview's own transform.